The hook container classes for the input mapping are named `aa`, `ab` and `ac`. Mod authors who subscribe to prefix and postfix events get no hint of which action set each class covers. They should carry descriptive names tied to the action interfaces they hook, so that hooking code is readable.

Right now the nested classes under Hooks that expose HookManager events for the input mapping have opaque names. `aa` holds the FreeCameraActions events, such as the SetCallbacks hook resolved through AccessTools.Method on SonsInputMapping.FreeCameraActions. `ab` holds the events and hook_ delegate types for IDefaultActions, like hook_OnVoiceChat. `ac` covers the item hotkey actions. The names tell a reader nothing, so I'm renaming them after what they hook: FreeCameraActionsHooks, IDefaultActionsHooks and IItemHotkeyActionsHooks. The suffix keeps them distinct from the game's own types.

`ab` is a partial class spread over several files. Every declaration has to be renamed together, or C# will quietly treat them as two different classes and split the members between them. Every `Hooks.aa.`/`ab.`/`ac.` reference in the project also needs updating, probably including mod code and samples. Existing subscribers will break at compile time, and that is acceptable. A compile pass over the whole solution, plus one event subscription per renamed class, pins it down.